The login, main-mode and lobby-state enums in AppData each carry extra alias names, and callers mix them, so the same value appears under several names (NotLogin, LTL_GUEST, LoginState.NoTry and others). Each value should have one canonical name, without changing behaviour.

Today LOGIN_STATE declares eNone, NotLogin and LTL_GUEST as aliases of LOGIN_NONE and LOGIN_GUEST. MAIN_MODE maps Main_RaidMode onto Main_StageMode. Four small static classes hold more consts: LoginState.NoTry, eLogInOutState.eOut, Main_Mode.Main and MAIN_LOBBY_STATE.Nothing_Gacha. Each resolves to an existing member, so `eLoginState > LoginState.NoTry` and `eLoginState > LOGIN_STATE.NotLogin` look alike but compare against different values. The names hide that. I will drop the aliases and the wrapper classes and keep only the canonical members.

Every caller then has to name the real member. NoTry becomes LOGIN_NONE. NotLogin, LTL_GUEST and eOut become LOGIN_GUEST. Main_Mode.Main becomes Main_StageMode, and Nothing_Gacha becomes Lobby_Upgrade. Each comparison keeps exactly the value it had. Whether the `> LOGIN_NONE` and `> LOGIN_GUEST` checks ought to agree is a separate question, so I leave it alone. Any remaining uses of eNone or Main_RaidMode elsewhere in the project still need a look, because the build breaks on them. A build with no errors, plus checks that each rewritten condition gives the same result for every login, mode and lobby state, pin this down.